The licence projection tests' message-box helper records the text of every message box it closes, not just the login prompts. Any other box that appears during a run ends up in its list, which makes assertions about the login messages fragile. Only "Log In" boxes should be recorded, and every box should still be closed.

Right now the `MessageBoxCloser` helper goes through `Application.OpenForms` and picks every form whose type name contains "MessageBox". For each one it reads the form's non-public string fields by reflection, joins them with "|", adds that to `Messages`, and closes the form. `Messages` therefore mixes login prompts with any other message box shown while the helper runs. Probably other code paths raise their own notices during these tests, so the list's count and contents stop meaning what the assertions assume.

I'll filter on the caption, `f.Text = "Log In"`, before adding to `Messages`. The joined field dump would also include the caption, so I could match text inside it, but that is looser and depends on field order. `Form.Text` is the caption directly. The close must stay unconditional so that a non-login box can't block the test. The class comment needs to say that only "Log In" boxes are recorded. A test should pin down that an unrelated box is closed but leaves `Messages` unchanged, while a "Log In" box is recorded.